The argument classes' Marshal, Unmarshal and ResolveReferences methods don't take part in polymorphic dispatch. Code that handles an argument through its base type can run the base behaviour and skip the class's own serialization. Every argument type should serialize and resolve references correctly however it is referenced.

Right now ARG_ModifyDialogFolderTabEntry declares Marshal, Unmarshal and ResolveReferences as `public virtual`. If its base type already declares these as virtual or abstract, which I believe it does, then each of these methods starts a new virtual slot and hides the inherited one. A caller holding a base-type reference would then dispatch to the base implementation. SeqAttrVal and the other fields would never be written into the SrvMemTelegram or read back. The same pattern recurs across the icw2meta and icw2bp argument classes, so all of them need the same fix.

Adding `new` would silence the warning but keep the hiding, so it is the wrong choice. Declaring the methods `override` makes them replace the base slots. It also makes the compiler check that the signatures match the base exactly. Any further subclasses that still use `virtual` need a look. A test should marshal through a base-typed reference, unmarshal, and confirm the fields round-trip.